The boolean query methods on the room and stock managers have names that read like verbs or plain nouns rather than yes/no questions. AllReleases, AllStayesReleasedOnly and IsStaysRoom are hard to read at call sites, and "Stayes" is misspelled. The same is true of the save-data release checks. Callers such as the gacha screen, the rental windows and the select UIs should read naturally, as questions like "is everything released?". Behaviour must not change. The point is that branch conditions make sense at a glance.

Right now RoomInfoManager and StockInfoManager expose AllReleases, which is true when GetRockRoomNo or GetRockStockNo returns below zero. They also expose AllStayesReleasedOnly, which is true when no released, empty slot is found. That includes the case where nothing is released at all. RoomInfoManager also has IsStaysRoom. These methods all answer yes/no questions, but their names don't say so. In GachaUI, lines like "bool isAllStayesReleasedOnly = RoomInfoManager.AllStayesReleasedOnly()" are clumsy to read. The save-data helpers RoomReleases and StockReleases have the same problem, and so does DateManager.NextDays, which is used by MainRoom.

I'm going with a plain rename to an Is- prefix with fixed spelling: IsAllReleased, IsAllStayReleasedOnly, IsStayRoom, IsRoomReleased and IsStockReleased. I'm not adding wrapper aliases or deprecating the old names, because these are internal static helpers and keeping both names would only spread the confusion. Each method body stays the same. In particular, IsAllStayReleasedOnly still returns true when no slot is released. That is why GachaUI's isFullStock also requires GetReleasedStockCount() >= 1, and I'm leaving that guard as it is. I'll also update the comment in OnPushCarryHomeButton so it names the new method. I'll leave local variable names like isAllStayesReleasedOnly alone, because renaming them isn't needed for this change.

Every caller has to be updated: GachaUI, StockSelect, StockSelectUI, RoomSelectUI, both rental confirmation windows, MainRoom, and the managers' own loops over SaveData. The compiler will catch any call site I miss. Still, I should grep for the old names in comments and in any reflection- or string-based lookups, such as the Debug.Log text in RoomSelectUI. For tests, each renamed query should give the same results as before. The cases to cover are: no slots released, some released with one empty, all released and full, and all released with one empty.